The candle indicator classes (KDJ, BIAS, PSY, SRDM and others) register their line plotters with the chart in inconsistent ways. Each picks its own visual-type and operation values, so the same kind of line is set up differently from one indicator to the next. They also look up their parameters through a misspelled indicator-keys class. We want every candle indicator to register its lines with the chart the same way and to use the correctly spelled keys, so the indicators behave uniformly and the code stays readable. Parameter values, titles and line visibility should not change.

Right now the KDJ indicator reads its three periods and its line info from the parameter manager under `indictorskeys.CandleKdjPack`, keyed by `_candleDataHandler.KlinePeriod`. It uses that key in three places: building the data, building each polyline parameter, and building the title. In `InitVisual` it registers `kpoLyLinePlotter`, `dpoLyLinePlotter` and `jpoLyLinePlotter` through `chart.AdjustVisuals` with `VisualType.mainVisual` and `CurdType.MainIndicator`. The sibling indicators each pass something different. BIAS uses `View`/`Line`, PSY uses `Both`/`Update`, and SRDM uses `Normal` with no operation at all. I can't tell from these call sites alone what each of those combinations makes the chart do. That is exactly the trouble: nothing guarantees the indicators are treated alike.

The root cause is that the key class and the two enums never settled on clear names. `indictorskeys` is a misspelling in the wrong casing. `mainVisual` is lower-camel in an enum, and `MainIndicator` describes a kind of indicator rather than an operation. I'm settling on `IndicatorKeys`, `VisualType.MainVisual` and `CurdType.Add`, and moving every candle indicator onto them. I could keep the old names and only change the values passed. But that would leave the misspelling in place, and the enums would still offer several near-duplicate members that invite the same drift again. Renaming the types and members at their definitions means every caller must be updated in the same change, or the build breaks.

In this file the edits are mechanical. Every `indictorskeys.CandleKdjPack` becomes the new key class with the same `CandleKdjPack` member, and the three `AdjustVisuals` calls use `MainVisual` and `Add`. The KDJ logic stays as it is. The param list is still read in order, and `maxParam` is still the largest of the three periods. The title is still formatted as "(a,b,c)" from `paramList[0..2]`. The `IsShow` checks on `lineInfoList[index]` and `lineInfoList[0]` keep their current behaviour. After the renames, the `Weldalio.DataVisualization.Commons` and `GalvoLin.Shapes` usings probably no longer provide anything this file uses. I'll drop them and let the compiler confirm that.

Outside this file, BIAS, PSY and SRDM need the same key rename and the same `MainVisual` registration. BIAS and PSY also need `CurdType.Add`. SRDM currently passes no operation. I need to check whether `AdjustVisuals` has a default operation argument and whether that default equals `Add`. If it doesn't, SRDM should pass `Add` explicitly, or it will still differ from the rest. I also need to search the whole project for any remaining use of the old key class or the removed enum members. That includes non-candle indicators and the chart container's own handling of `VisualType` and `CurdType`.

One edge case is behaviour that depended on the old values. If the container handled `View`, `Both` or `Normal` differently from the main-visual path, say for z-order or which layer receives the plotter, then BIAS, PSY and SRDM may now render differently. I need to read the container's switch on these enums before assuming the move is purely cosmetic. Another is persisted settings. If saved indicator parameters are stored under a name derived from the key class, renaming it must not orphan them. The member names such as `CandleKdjPack` stay the same, which probably keeps stored lookups intact, but I'll confirm how the parameter manager builds its keys.

A test should create each candle indicator and call `InitVisual` against a fake `IGetContainer`. It should assert that every plotter is registered exactly once with `MainVisual` and `Add`. A second test should set known periods for a K-line period, for example 9, 3, 3 for KDJ, and check that the title text is "(9,3,3)". It should also check that hiding a line still suppresses its polyline parameter, so the key rename is proven not to change which settings are read.